The device tests leave two behaviours unchecked. A failure beep played with the warble option is never tested: we only confirm that a plain tone lands at the configured frequency and duration. The decoder's version strings (DecoderRevision, ScanDriverRevision and ApiRevision) are also never checked against what the device reports. I want the warbled failure tone shown to produce the expected average pitch over its full duration. I want the three revisions shown to come back as the device and the assembly state them, so that a regression in either area fails a test.

The sound test writes the WAV file and reads the rate from byte 24 and the data size from byte 40. It checks that the tone lasts 200 ms. It then counts zero crossings with an inline loop that starts at sample 1 and compares the 16-bit sample at 44+2i with the one at 42+2i. The crossing count, scaled by 1000/2/200, must fall between 990 and 1010. I now need the same count on a second file, for the warbled failure beep, so I am moving the loop into a small static helper that takes the bytes. The helper starts at byte 46 and compares each sample with the one two bytes earlier, so the first comparison is still against the sample at 44. It walks to the end of the array rather than to the header's data size. That assumes nothing follows the data chunk, which holds for the file the device writes here as far as I can tell, but it is worth a look.

For the warble I set BeepFailureFrequency to 800 and BeepFailureDuration to 400, then call Play with Failure and the warble flag set. A warble spends half its time at half the frequency, so the mean pitch should be 600 Hz. The assertion scales by the 400 ms duration and accepts 590 to 610. The integer division makes the bounds slightly coarse, and that is acceptable.

The imager test becomes one that also covers revisions. I add DecoderRevision=4.2 and ScanDriverRevision=1.7 to the device folder configuration. DecodeAssembly should return those strings unchanged. ApiRevision should equal the version of the assembly that contains DecodeAssembly, so the test reads that version by reflection instead of hard-coding it. The existing engine assertions stay as they are.